The field declarations at the top of the DinosaurMainLoop partial class are hard to read. Many comments describe nothing: section headers and notes with no field under them (bullet layermask, animal weights, low grade materials, greatshot achievements and many more). Several comments that do sit above fields say the wrong thing. The GUI and skybox cameras are called light sources, GunType is described as a bullet count, and GunScreen is tied to greatshots. There is also an unused using directive. The declarations should read accurately, so that someone wiring the class in the editor isn't misled about what each field is for.

Right now the top of DinosaurMainLoop is mostly public fields with a comment above each one. Many of those comments label fields that no longer exist in this part of the class. Examples are "bullet layermask", "dinosaur animal layermask", "length of ray test for terrain", "our animal weight names", the "Main animal stuff" block listing pterdactyl, triceratops, trex and the rest, and the XML tag holders. Headers like that with nothing under them suggest the field lives here when it doesn't, which costs time whenever I search the class.

The more harmful problem is comments that sit above a real field but describe something else. CameraGUI and CameraSkyBox are marked as "the light source" even though their type is Camera. GunType is called "how many bullets we have with elephant gun", but the name and usage say it picks the gun. I'll describe it as 1 for rifle and 2 for elephant gun; that mapping is an inference, and I want to confirm it against the code that reads GunType before I commit the wording. Other mismatches follow the same pattern:
- GunScreen is described as set on greatshot.
- StatsScreen says "have we pressed start on main menu".
- ScopeGunAreaImage is labelled "walker dust".
- FPSImage sits under "our fonts for the game".
- TrailsCameraTransform says "used by xml stuff".
- SmoothTarget mentions mp interpolation.
- MPConnectObj talks about adding an audiolistener.
- TapCount says "tap to fire".

The pterdactyl and triceratops headers say "loops" above float speed fields. I'll rewrite each of these to describe what the field actually is, judging from its name, type and how it's used.

I'm only touching comments and the one using. I considered going further, for example regrouping the fields into regions or adding tooltip attributes. Either would be a larger edit across a very long partial class, and tooltip attributes would change what shows in the inspector. Deleting comments that label nothing, and correcting the ones that are wrong, keeps this a pure documentation cleanup with no behaviour or serialization impact.

System.Linq is the one code-level change, and it is the only thing that could break the build. This is a partial class, but using directives apply per file, so removing it only matters if something in this file calls a LINQ extension method or query syntax. Before removing it I need to check this file for Select, Where, ToArray, First and similar calls. If any exist, the using stays. System and UnityEngine are still needed for Serializable and the Unity types.

Edge cases to watch: none of the field names, types or initializers can change. That includes Menudistance = 15, Menuheight = 8, and the sized arrays JeepPathStage and BushObj. Any change there would alter serialized scene data or the defaults Unity assigns. Some blank lines disappear along with the orphaned comments, which is harmless.

There is no behaviour to test, so the check is a clean compile in the Unity editor after dropping the Linq import. I should also confirm that existing scenes and prefabs still load with all their DinosaurMainLoop references intact, since serialized names are unchanged. It's also worth reading the corrected comments next to where each field is used, to confirm the new descriptions match.